Two loops in the mutation test runner repeat work that never changes inside them. The hit check for a spot runs again for every mutant. The configured file's full path is resolved again for every record during filtering. Each value should be computed once per unit instead, and the results should stay exactly as they are now.

In the loop that sets mutant results, the code calls server.WasHit(record.SpotId) inside the inner loop over record.Mutants. The answer depends only on the record, so I can work out the Survived/NeverHit value once per record and assign it to each mutant. In RunMutationTests, the Where lambda calls Path.GetFullPath(settings.FileName) for every record that gets past the AnalyzeAll check. I'll resolve that path once before the query.

For the filter I'll use a null path to mean "analyze all". That way Path.GetFullPath is never called when AnalyzeAll is true. This matters because FileName could well be empty or null in that case, and GetFullPath would probably throw on it. Since the path is only resolved when AnalyzeAll is false, the behaviour stays as it is today. A test should check that filtering by file still matches records by full path, that AnalyzeAll keeps every record, and that the Survived/NeverHit assignment is unchanged for records with several mutants.